The product, stock, customer-credit, unit and settings forms choose between the two database connections by looking at the POS switch setting. These are back-office forms, so when the POS and Control switches hold different values, their reads and writes land in the wrong database. Each of these forms should pick its connection from Swicht_ConnectionString_Control instead.

In frm_New_Product, each SqlCommand is built the same way. If My.Settings.Swicht_ConnectionString_POS is an empty string, the command goes on Cn; any other value puts it on Cn2. That applies to the main product command, the tb_Product_Link inserts in the loop, and the Prd_Link update on tb_Product. The rule itself is fine, but it reads the wrong setting. With the Control switch set and the POS switch empty, or the other way round, product rows and their links go to a database the control side doesn't use. I'll keep the empty-versus-non-empty rule and the Cn/Cn2 pairing exactly as they are, and change only which setting gets tested. I'm not folding this into a shared helper like the GetActiveConnection in frm_Product_Edit_Prd_ID. Doing that across every form would widen the change well beyond fixing the lookup.

The same swap has to happen in every form using this pattern. That includes the Telerik report sources that choose Cn_Report or Cn_Report2. A value that is only whitespace still counts as non-empty and so selects Cn2. I still need to confirm that Swicht_ConnectionString_Control exists in the settings. A test should pin down both cases: Control empty with POS non-empty must give Cn, and Control non-empty with POS empty must give Cn2.